The report code does not build, so no report can be produced. The branch that picks the prescription layout compares the solution's approach against a value that is not part of the approach enumeration the solution uses. The technical specification section also depends on a table of the equipment the user ticked for the report, and on four per-level "has selected equipment" flags, which nothing fills in. The report should build again, choose the prescription layout for traditional-offer solutions, and list every ticked equipment under the right chapter exactly once.

When the report is generated, the dispatcher checks `CurrentSolution.Approach` against `RequirementsApproach.PRESCRIPTION`. The approach values the common code defines live in `ApproachTypeList`: `OfferTraditional`, `OfferCriticalPower` and `Unknown`, plus their aliases and eight other approaches that no code sets. The prescription layout fits the traditional offer, and the application type list treats traditional and prescription as the same thing, so I compare against `ApproachTypeList.OfferTraditional`. I could test `infoApplication.ApplicationType == ProjectPrescription` instead. But the comment ties the layout to the solution's approach, not to the application type, so I keep testing the approach. Other report files need the same kind of fix: the topology test moves to `SolutionTopology.crossOverBuildings`, and stale `using` directives go.

`_PutTechnicalSpecification` reads `_SelectedEquipementArray` and the four level flags, but nothing sets them. I want one private method that fills them all. It sizes a string array of [size, 3] from the total equipment count of every main distribution level and every added circuit. That is an upper bound, because only ticked items are kept, and the real count is held in `index`. It then walks levels 1 to 4 in order, skipping any key the level collection lacks, and records label, equipment id and the level key as the chapter id. Added circuits follow, using the circuit's `TechnologyTypeId` as the chapter. Order matters here. Probably `FinalizeArray(array, index)` trims the unused rows and keeps only the first row for an equipment selected in more than one place. If so, main distribution placements win over circuit ones, and lower levels win over higher ones. I still need to check that `FinalizeArray` really does both things.

For the flags, I reuse `GetEquipementCountAndSelected(level) > 0` rather than counting rows myself. That keeps them consistent with whatever the rest of the report already counts per level. I still need to look at that helper to confirm it counts selected items by level key the same way. Edge cases include a solution with no added circuits, or with a missing level, where the array can end up empty. Another is equipment whose `ReportSelectedFlag` is false, which must never appear.

A test should build a solution with levels 1 and 3 only and one added circuit. One equipment should be ticked in both level 1 and the circuit. It should then check the rows, the chapter ids "1", "3" and the technology type id, that the shared equipment appears once under "1", and that the flags come out true, false, true, false. A second test should confirm that a traditional-offer solution takes the prescription layout and any other approach takes service A.